When I drag a single finger to pan the camera, the drag is judged from the mouse position rather than from where my finger actually is. So a drag that starts on a GUI panel can still move the camera. Touch panning should follow the real touch point, so that drags on GUI elements leave the camera alone.

In CameraPan, a single touch in the Moved phase builds mouseRay from mousePos and not from the touch. The comment above the branch even states that the touch branch casts its ray from mousePos. The raycast then checks whether it hit something and whether that collider's tag is "GUI". On a device the mouse position probably doesn't track the finger, so the GUI check tests the wrong screen point. That lets a finger drag over a panel pan the camera. The fix is to use theTouches[0].position in ScreenPointToRay and to update the comment to match. Input.mousePosition may mirror a touch on some platforms, but I shouldn't rely on that.

The existing camera test needs an explicit touch position. A plain centre-screen drag should still pan by (1, 0, -1). A second drag starts on a GUI-tagged panel away from the centre, and the test should check that the camera stays put after it.